The web API no longer builds against the current business library. That library now exposes its types under the `egestao` root namespace instead of `lormero`. Its integration log class is now `eGestaoIntegracaoSystax`, where it used to be `lormeRoIntegracaoSystax`. The data-availability service still refers to the old names throughout: its base page interface, the log object, and every business class it uses to load connection strings, configuration, companies and reports. All of these references should point at the renamed library, so the project compiles and the sales, invoice and product data endpoints keep returning the same results as before.

Right now `DisponibilizacaoDadosService` imports `lormero.Paginas.Externo` and implements `lormero.Ipadraopagina` alongside `IDisponibilizaDadosService`. It keeps a private `objLog` of type `lormeRoIntegracaoSystax`. Each data method follows the same shape. It creates a `clsECommerce` and calls `PesquisarStringConexao(cdEmpresa)` to put the company's `ds_banco` into the session. It loads `clsConfiguracaoSistema` and checks the token and CNPJ through `Methods.ValidaTokenCNPJ`. It then takes the company list from `clsAlertaEmail.PesquisaTodasEmpresas`, filters it on `cd_empresa_admin`, and builds the report with `clsRelatorios`. Every one of these classes except `Methods` is written fully qualified under `lormero.Negocio`.

The cause is outside this file. The shared library the API depends on has moved to the `egestao` root namespace, and the log class has been renamed to `eGestaoIntegracaoSystax`. The configuration property the helper reads is now `TokenIntegracaoAPIeGestao`. None of the `lormero` names resolve any more, so this file no longer compiles. The other services, controllers and `Methods` have to be moved to the same names at the same time. The build only comes back once every reference is consistent, and some of those files probably still need a look.

I am doing a straight namespace substitution and leaving each reference fully qualified, as it already is. One alternative is a `using lormero = egestao;` alias, which would keep the file almost untouched. But it would keep the old name alive in the code and hide that the library changed. Another is to add `using egestao.Negocio;` and shorten every `egestao.Negocio.clsX` to `clsX`, which the controller's imports hint at. That would be tidier, but it widens the change and risks name clashes with other imported namespaces. I would rather keep this mechanical and easy to check against the old code. The import for `egestao.Paginas.Externo` is still needed so the unqualified `eGestaoIntegracaoSystax` field type resolves.

The things to watch are the places where the old name is spelled differently. The log class changes its own name, from `lormeRoIntegracaoSystax` to `eGestaoIntegracaoSystax`, not just its namespace, so a blind namespace replace would miss it. The base type `Ipadraopagina` moves from `lormero` to `egestao`. The duplicated blocks inside each of the report methods must all be caught, or the build fails on whichever one was skipped. Nothing in the method logic changes. The exception text "Não existe empresa para o código", the session key `v_connectionstring`, and the `cd_empresa_admin` filter all stay as they are.

Beyond this file, any other class that still names `lormero` or reads `TokenIntegracaoAPIlormeRo` has to follow. `Methods.ValidaTokenCNPJ` is called here unchanged, so its move to the new configuration property is a matter for the helper, not this service. The helper is also gaining `this` on `DataTableToList` and `DataTableToSingleObject`, turning them into extension methods. Existing static calls to them still compile, so this file does not need to care.

For verification, the main check is that the whole WebApi project compiles with no `lormero` identifiers left. A behavioural test should call the sales and invoice lookups with a known company code. It should confirm that the connection string still lands in the session and that the token and CNPJ check still rejects a mismatch. It should also confirm that an unknown company still produces the same error response, and that a valid request returns the same rows as before the rename.